The key handling in the effect viewer's Update method is cluttered. Before each check it stores the result of Input.GetKeyDown, or of an index comparison, in a throwaway local such as keyDown, keyDown2, keyDown3, flag or flag2, and then tests that local. This makes the Z/X/C navigation logic harder to read and maintain than it needs to be. The wanted outcome is that the conditions read directly. Behaviour must stay exactly the same: Z steps back and wraps, X steps forward, and C replays the current effect.

In ShowAllEffect's Update method, the label shows the 1-based index and the effect name. Each key check first puts Input.GetKeyDown into a bool local (keyDown, keyDown2, keyDown3) and then branches on it. Inside the Z and X handlers the index comparisons are also held in locals: flag for this.i <= 0 and flag2 for this.i < 51. None of these locals is used again. They only add a line each and give meaningless names to conditions that explain themselves.

I will put each expression straight into its if, so the code reads Input.GetKeyDown(KeyCode.Z), this.i <= 0, Input.GetKeyDown(KeyCode.X), this.i < 51 and Input.GetKeyDown(KeyCode.C). Each local was assigned once and read immediately, so inlining it does not change evaluation order or when anything is evaluated. The bounds must stay exactly as written: <= 0 wraps to 51 on Z, and < 51 increments on X. The Instantiate calls and the transform locals stay untouched, because this step is only about the conditions. Whether those unused transform locals should go is a separate cleanup.

The same pattern appears in DestroyEffect, which tests a flag built from the X, Z and C key checks, and in InitExp, which tests mouseButtonDown. Those files get the same treatment so the style stays consistent, and other scripts probably need a look too. A test, or a manual pass in the scene, should confirm that Z at index 0 goes to 51, X below 51 increments, C spawns the current effect, and DestroyEffect still clears the previous effect on any of the three keys.